The code that decides where the previous page or column ends, just before a column or page break, packs three cases into one nested conditional that builds and unpacks a tuple. It is hard to read and review. It should be written plainly, with the layout it produces left exactly as it is.

Right now one nested conditional fills four values: lastParent, whole, lastChild and line. These are then passed to NextColumn and StartNewPage. There are three cases. If lastLine is non-zero, the break falls inside the current element, giving (parent, false, child, lastLine). If lastLine is zero inside an SDT block with sdtContentChild above zero, the break falls after the previous content child, giving (parent, false, child - 1, -1). Otherwise the whole previous parent element ends the page, giving (parent - 1, true, 0, -1). Nothing in this is wrong. It is only dense, and it matches the other cleanups where lambdas and clever expressions become ordinary code.

I will start the locals from the first case's values. Then two guarded branches overwrite the values that differ. The order of the checks matters: the SDT branch must come before the fallback, and both must require lastLine == 0. Otherwise a zero child or a non-SDT element could take the wrong path. A test should cover all three cases and show that rendered pages stay the same: a mid-paragraph break, a break after the first content child of an SDT, and a break at the boundary between top-level elements.